In the composite (full) map view, a map whose pieces reach further down than the first rows gets cut off at the bottom, because the overall size only grows to fit the pieces' widths, never their heights. Redrawing part of the map also leaves old pixels behind, since the background is only painted when the image buffer is first created. The whole map should show, and every redraw should start from a clean background.

There are two places that walk the placed pieces and work out the composite size. Each grows totalWidth from ppp.x plus the piece's width, but neither does the same for totalHeight with ppp.y and the piece's height. So the composite can come out shorter than its tallest piece, and the lower part is never drawn. Both loops need the same height check. If I fixed only one, the two size calculations would disagree. After the loops, fullMapWidth is totalWidth times 16. The height probably follows from totalHeight the same way, but I still need to check that.

The background fill sits inside the block that allocates mapBuffer, so it only runs when a new buffer is made. A later redraw that reuses the buffer paints over whatever was there before. I'll move the fill out of that block and limit it to the area being redrawn: rows from startY to endY and columns from startX to endX, with endY and endX exclusive. Each is clamped to 0 and to fullMapHeight or fullMapWidth, so a region that is partly off the map cannot write outside the buffer. Tests should cover three things: a composite whose lowest piece extends below the others shows in full; turning a layer off and redrawing clears its old pixels; and a redraw region that runs past the map's edges does not throw.